Looking up the nearest cube only seems reliable near the surface. A position deep underground, such as just below y = -20, should give back the cube stored there. A position high above the world should give nothing rather than a wrong cube or an error.

Today GetNearestCube probably turns a world position into indices of cube_values and reads that slot. The existing checks only cover points near the grass layer and points off to the side, which return null. Nothing checks the vertical range. I suspect the height-to-layer mapping goes wrong far from the surface, or that a y above the top layer is never bounds-checked. I want one mapping that both directions agree on. I'll take it from the coordinates field that each generated cube already stores, so I don't rebuild the offset a second time by hand. The mapping must round a point like -20.2 back to -20 and not down to -21, and it must return null for any index outside the array.

The test should pin down three things: that cube_values[30, 7, 7] records coordinates (3, -20, 3), that a lookup at (3.2, -20.2, 3.2) returns that same instance, and that (3.2, 30, 3.2) returns null. The respawn and jumping fixes in Player and the camera behaviour are being handled alongside this. They have their own checks, which don't belong here.